The code that works out each job's predecessor list (GXLean) no longer matches how jobs are marked in the job tree. It tests nodes against a "leaf" attribute, but job nodes are marked as job nodes. Predecessor job IDs should be collected again, so the per-job dependency lists that later steps rely on are correct.

Today the functions here walk the job tree, from a node and across its siblings. Wherever a node's Data.NodeAttr equals EJobNodeAttr.ndaLeaf, they append its NodeID and a comma to mLeanString and count it as a hit. The outer routine does the same test on jobtreenode and resets mLeanString for each leaf, so GXLean only holds that leaf's own predecessors. The job model marks ordinary jobs with EJobNodeAttr.jnaJobNode, and new CData_Job objects default to it. So the ndaLeaf tests probably never match a real job, or no longer build if that member is gone. Either way, GXLean ends up wrong.

I'll compare against jnaJobNode in all four places and leave the traversal, the trailing-comma format and the per-leaf reset as they are. I won't add a second attribute check or a mapping, because jnaJobNode is the one way the model marks a runnable job. Groups, comments and the XML declaration have to stay non-leaves, so other references to ndaLeaf elsewhere still need a look. A test should compile a small module with a serial group of jobs. It should check that each job's GXLean lists only its own predecessors' IDs, and that group nodes never appear in those lists.